When two threads change settings on the same FileSystemProviderSettings object at the same moment, an update built from an outdated snapshot could still replace a newer one. The code comments promise this never happens. The conditional "replace only if unchanged" step needs to be truly atomic against other writers, so concurrent property changes cannot silently lose each other's values.

Each setter in FileSystemProviderSettings reads the current snapshot into oldSettings and builds tempSettings from it. It then asks the holder to install tempSettings only when the held value is still oldSettings by reference. The comment claims stale updates can never win. That is only true if the comparison and the replacement happen as one atomic step. The AtomicHolder wrapper exposes UpdateIf, and I can't rely on it doing a compare-exchange. If it checks and then writes separately, a concurrent setter can slip in between. I still need to look at how UpdateIf is implemented.

I'm replacing the wrapper with AtomicReference<T>. It reads and writes the value through Volatile, and its TrySetIf evaluates the condition on a fresh read and commits with Interlocked.CompareExchange, looping only if another writer changed the value between the read and the exchange. On a retry the condition sees the new current value, so this setter's ReferenceEquals check fails and it returns false instead of overwriting. TrySetIf throws ArgumentNullException for a null condition. The stream field in the other file and the static default-settings holder also switch to the new type. Any remaining AtomicHolder users probably need a look too. A test should run many threads toggling different flags on one instance. It should assert that the final snapshot never comes from a stale base, and that a setter whose base was replaced leaves the newer snapshot untouched.